Several dialogs launch the install helper utility with a hard-coded `1` as the value of the `-g` option. In the proxy dialog the same value is passed through an unrelated proxy-enabled constant. The keystore install and extension update calls in this file do the same. The magic literal hides what the value means, and every launch site would have to be edited if it ever changed. The `-g` value should come from one shared, named definition that all helper launches use, so the meaning is clear and consistent.

This file builds two helper command lines, install-keystore and extension update. Each one is formatted twice: once for `processInfo.Arguments` with the encrypted password, and once for the trace with the password masked. In all four format calls the last argument, which fills the `-g` slot, is the integer literal `1`. Other dialogs do the same thing with the string `"1"`, and the proxy dialog uses `REG_USE_PROXY_ENABLED`, which only happens to be right because it shares the value. Nothing at these call sites says what `-g` means, which is the problem.

I plan to route every `-g` value through a single `Util.UTILITY` member and use it in all launch sites across the dialogs, not only this one. A per-file constant would leave the same duplication spread around. Reusing the proxy constant would tie unrelated concepts together. Because `String.Format` just calls `ToString()`, an int `1` and a string `"1"` both produce the same text. So what matters is that `Util.UTILITY` renders as exactly what the helper expects for `-g`. I still need to check its definition and type. The real command and the masked trace copy must both use it, so the log keeps matching what was run. The similar cleanup in another dialog, where registry key literals are replaced with `VUMRegistry` names, follows the same idea.

A useful test would capture the generated argument strings for the keystore and extension update calls. It should assert that the `-g` token is unchanged from the current output and that the masked trace differs from the real command only in the password field.